The IoC registration file in EvriLix.Ioc still imports namespaces that no longer hold the types it registers: the post-update interfaces and the logging module and services. As a result the container setup no longer compiles. The registrations should resolve against the current updater-service and logging namespaces, and the `IContainer` reference should be unambiguous, so the application builds and starts as before.

The registration code imports EvriLix.AppUpdateUI.Interfaces.PostUpdate, EvriLix.Logging.ModuleInfra and EvriLix.Logging.Services. The post-update contracts have probably moved into EvriLix.Services.UpdaterService, and the logging types appear to have been consolidated under EvriLix.Logging. If so, the old usings point at namespaces that are empty or gone, and every registration that names those types fails to compile. I'll swap the usings rather than fully qualify each type at its registration site. That keeps the registration bodies untouched and the edit small.

Importing EvriLix.Logging (or the updater namespace) may bring in a second type called IContainer, which would clash with Autofac's. I'll add an alias that pins IContainer to Autofac.IContainer, so any field, parameter or return type using that name keeps resolving to Autofac. That beats fully qualifying each use. I still need to check that no remaining type name collides after the namespace swap. The key test is that the container builds and resolves the logging and post-update services at startup.